Clearing the subscribers of an event that a component keeps in its own handler list under a static EVENT_ key does not work. It nulls the shared key instead, which can break that event for every instance, while the handlers on the intended object may stay in place. Each conversion of a signature background bitmap for WPF also leaks a GDI handle, and the BitmapImage-to-WriteableBitmap copy works out the stride wrongly. Clearing should affect only the one object, conversions should not leak handles, and the copy should use a correct row size.

ClearEventInvocations finds the backing field for an event and calls SetValue(target, null). That is fine for a plain delegate field. But some components, such as many derived from Component, keep their handlers in the protected Events list under a static key field named EVENT_something. For those, SetValue nulls the static key itself. The target's handlers stay in the list, and the key is now null for every instance. So when the field name starts with "EVENT_", I will read the non-public Events property off the target, use the field's current value as the key, and set that entry to null. That clears only this object's handlers and keeps the key usable. A test needs a small Component with an EVENT_ key. It should check three things: clearing one instance stops its handler, a second instance still fires, and a handler added after the clear on the same instance is raised.

The bitmap conversions call GetHbitmap inline in several places and never free the handle, so every redraw of a signature background leaks a GDI object. I will add a ToBitmapSource extension that creates the handle, builds the BitmapSource and deletes the handle in a finally block through gdi32's DeleteObject. Then I will replace each inline CreateBitmapSourceFromHBitmap call with it. Those call sites also dispose the source stream of a bitmap that lives on, though GDI+ needs that stream open for the bitmap's whole life, while a short-lived one can sit in a using block.

In the WriteableBitmap helper, the stride is width times BitsPerPixel. That is a bit count used as a byte count, so the pixel buffer is about eight times too large and the stride given to CopyPixels is not the real row size. The stride should be that product plus 7, divided by 8, so it is rounded up to whole bytes.